In developer mode, the automatic content check is skipped whenever "Content Checkup.docx" was last written on the same day number as today, even in a different month or year. A stale report can therefore block the check. The check should be skipped only when the report was written today.

Right now, when a package is open in developer mode and no check is running, the code builds a FileInfo for "Content Checkup.docx" in SolVeContentFolder. It runs the PII, missing content and security check if the file is missing, or if LastWriteTime.Day differs from DateTime.Today.Day. Day is only the day of the month. A report written on the 5th of last month counts as "today" on the 5th of this month, so the check is wrongly skipped. The fix is to compare the whole date: LastWriteTime.Date against DateTime.Today. Both are local times, so the comparison stays consistent. I also reword the comment above the condition so it no longer describes the day-number rule.

I am keeping the overall structure as it is. The missing-file case still triggers the check. The redundant Exists test on the right-hand side of the condition does no harm, so I leave it. A test, if this logic can be reached, should cover a report dated the same day number in an earlier month and check that the content check still runs.